In the Lanrezo fragments, the operating-mode enum appears under the alias `DS`. That name is cryptic and says nothing about what the type is, so the overrides for scan menu choices and exit targets are harder to read. These files should refer to the type by a name that says plainly it is an operating mode.

Each Lanrezo fragment aliases Droid2.Globals.OperatingMode.OPERATING_MODE as `DS`. The menu fragment's OnScan1 and OnScan2 return LANREZO_BELLADOR_PICKUPS and LANREZO_BELLADOR_AUDIT through it, and the audit and dispatch fragments return LANREZO_SCAN1_SCAN2 from OnExit. What `DS` stands for is unclear, and readers have to check the using directive to learn it is the operating-mode enum. I am keeping the alias but naming it OPERATING_MODE, the enum's own name. I am not dropping it, because the file also has `using static Droid2.Globals.OperatingMode`, and I would rather not depend on that static import to make the nested type visible unqualified.

This is only a rename. The returned values stay the same, so screen navigation should not change. I rename the alias in all three Lanrezo fragments and update every use in them. Other customer folders probably use the same `DS` alias; they still need a look, but can be done separately. There is no behaviour to test beyond a clean build. Existing navigation tests, if any, should still show that the menu's OnScan1 and OnScan2 and the OnExit targets return the same modes.